The entity classes in SolmeRo.CommonBL.Data.Types mark their properties with SqlSugar column attributes written as SqlSugar.SugarColumn. The project now has a namespace called SqlSugar under SolmeRo.CommonBL.Data, where the SqlSugar storage code lives. Inside the Types namespace, that shorter name probably wins over the SqlSugar ORM library, so these attributes no longer point at the library. Please make every column attribute on the user, license and ID-bearing types refer to the library without ambiguity. The mapping must stay exactly as it is: nullability, ignored computed properties, the primary key and column lengths.

Every mapped property on the user type carries an attribute written as SqlSugar.SugarColumn. Most set IsNullable = true: LastName, FirstName, Department, Abbreviation, Substitutes, Email, PasswordHash, PasswordSalt, Active, ForceNewPassword, IsAdmin and UserRoles. The computed properties Departments and FullName are marked IsIgnore = true, so they never become columns. Other types in the same namespace use the attribute the same way, with IsPrimaryKey = true on a Guid ID and Length = 8192 plus IsNullable on LicenseXml. All of these files sit in namespace SolmeRo.CommonBL.Data.Types.

The trouble is how C# resolves a qualified name that begins with an identifier. For SqlSugar.SugarColumn, the compiler looks up SqlSugar starting in the innermost enclosing namespace and works outward: first Types, then Data, and so on. There is a namespace SolmeRo.CommonBL.Data.SqlSugar; the storage class DataStorageSqlSugar is imported from it. So from inside Types, SqlSugar probably binds to that sibling namespace, and the lookup is never reached for the root-level SqlSugar library. SugarColumn is then looked for in our own namespace, which fails or, worse, could quietly pick up something else with that name later.

I could rename our namespace, but other code, including the tests, already imports SolmeRo.CommonBL.Data.SqlSugar, so renaming it spreads well beyond these entities. A file-level using directive or alias for the library would also work. It still depends on lookup order, though, and adds a second spelling of the same attribute. Prefixing the attribute with global:: is the smallest change that says exactly what is meant. It leaves every attribute argument untouched and keeps working whatever namespaces are added under Data later. I apply it to every SugarColumn use in the Types namespace, not only the user type: the license type's LicenseXml and the ID property in the base type need it too. I still need to search the rest of the project for any remaining unqualified SqlSugar.Something written inside a SolmeRo.CommonBL.Data namespace.

The edge cases are in the mapping, not the syntax. IsIgnore on Departments and FullName has to keep working. Departments builds a fresh list from Department on each read, and FullName returns a placeholder when both names are empty; if either turned into a column, table creation or inserts would go wrong. IsPrimaryKey on ID and Length on LicenseXml must also survive, since the schema is created from attributes.

A test should build a throwaway SQLite database in a temporary folder. It should configure DataStorageSqlSugar with InitKeyType.Attribute, call Init, and then check the schema. ID should be the primary key, the nullable string columns should accept nulls, and Departments and FullName should have no columns. A user should also round-trip through insert and query with its values intact. The fixture should clear the SQLite connection pools before deleting the folder, because pooled connections can keep the file locked.